In the save routine for the individual permit calculation, two locals have meaningless names. One holds the amount read from TMabAvarez3, called `num`. The other holds the record id taken from TId3 (or a newly generated one), called `text`. That id is used both in the insert into Table_AR_MohasebeFardiParvane and in the later delete from Table_AR_MohasebeFardiParvaneM, so it is hard to follow which value flows where. Please give these locals names that say what they hold. Behaviour must stay exactly the same, because this is purely a readability cleanup in code that people edit often.

Right now the else-branch reads the amount from TMabAvarez3 through ClsFunction.Val into a double called `num`. It reads the trimmed TId3 text into a string called `text`. When TId3 is enabled, `text` is replaced by the result of ClsFunction.MaxId for Table_AR_MohasebeFardiParvane. It is then passed as the "Id" parameter of the big insert. Further down, `text` is quote-doubled into safeId, which feeds the delete against Table_AR_MohasebeFardiParvaneM with NoeA='1'. Nothing is broken. The trouble is that `text` and `num` tell a reader nothing, and `num` sits in the same method as `num2`, a loop counter, which invites confusion.

I'll rename `num` to `mablagh`, matching the "Mab" in TMabAvarez3 and the domain term for amount. I'll rename `text` to `id`, since it is the record id both statements key on. I could instead introduce new, better-named variables and keep the old ones, but that only adds noise. I also considered renaming the neighbouring locals like `flag` and `num2` at the same time. I'd rather keep this change narrow so it is trivially reviewable. Those can follow separately.

The risk in a rename is missing a use site. For `text`, there are three places in the stretch I'm changing: the MaxId reassignment, the AddWithValue("Id", …) call, and the safeId computation. All three have to switch together. For `num`, I only see the declaration change. I still need to look through the rest of the method for any later reference to `num`, which would otherwise fail to compile. I also need to make sure no other local named `id` or `mablagh` already exists in an enclosing scope, since C# would reject the shadowing. `num2` is a different name and is unaffected.

Semantics must be identical. The null-coalescing and quote-doubling on the id stay as they are. The MaxId call still receives TId3.Text.Trim() directly rather than the variable, and I'm leaving that untouched. The SQL strings and parameter names, including "Id", are unchanged. No other file should need edits, because these are method locals.

For checking, the build succeeding is the main guard against a missed reference. A behavioural test should cover both paths of TId3.Enabled. On the enabled path, the inserted row's Id must equal the MaxId result, and the delete in Table_AR_MohasebeFardiParvaneM must target that same id. On the disabled path, the trimmed TId3 text must be used throughout. An id containing an apostrophe should still be doubled in the delete exactly as before.